The spirit training screen has no end-to-end test. Nothing checks that pressing the train-once button sends the request, that the spirit the server returns joins the player's spirits, that a tip names it, or that the money is spent. A regression there would go unnoticed, so the flow needs coverage like the other lobby screens.

The test class already drives lobby screens against a recorded server. The pattern is to open the game with Screens2Tests.OpenGame, open a controller by GameViewTag, click a button, pump the logic until a condition holds, and then assert on module state. The previous test uses the "Screens2Actions" data folder and expects money of 500100, so I reuse that folder. I assume its recorded reply for the spirit training request grants the spirit with id 63 and leaves 499000 money. I still need to confirm that the data folder holds that exchange.

I open SpiritualityController, activate its view and click oneHandleBt on SpiritualityWindow. Then I pump until Tip() is active, which is more robust than a fixed number of pumps. To pin the tip text without depending on real language data, I set LanguageMgr.languageData.spirituality_get_spir to "Got " and expect "Got " plus the name. The name comes from IFightSpirit.GetFightSpiritById(63), so the assertion also fails if that spirit never reached the module. Finally I assert the money on IUser to confirm the cost was applied.